The output-status model has a property named FollowencryMonitor, which is garbled and doesn't say that it holds the HDCP encryption-follow setting. Give it a clear name, used the same way in the model, the parser, the UI code and the tests, so the code reads correctly.

Right now the output status object holds a byte in the field followencryMonitor, exposed as FollowencryMonitor. The parser fills it from frame[4] when a 14-byte GetOutputStatus reply arrives. txtHDCP() compares it with valEncrypted and valDecrypted. The controller form adds INDEX_HDCP to it to pick the HDCP control from dictControls. The name is unclear and hides that this is the encryption-follow value, so I'm renaming it to FollowEncryption, with the backing field followEncryption.

This is a pure rename, so the frame offset, the comparisons and the dictionary lookup all stay as they are. Every reference has to change together or the build breaks: the property and txtHDCP, the parser assignment, the form's changeSelectedHDCP call, and the parser test that reads it as the first expected byte. There is probably no serialization or reflection that depends on the old name, but I'll search the project to be sure. The existing test, which expects 1 at frame[4] through the renamed property, is enough to pin down the behaviour.